When a school isn't set up yet (no settings file, the tables can't be read, or no school year exists), the login form jumps to the settings tab. But the steps on the tables tab stay disabled, so a first-time user can't create the tables or open a year and can't finish setup. Those steps should be usable in that state.

There are three "not set up" paths in the load code. One is a missing settings file. Another is the catch around reading the tables, before the loop over dtBBPT00. The last is a year table dtBAPT00 with no rows. Each one only sets tbc.SelectedTab to tbc01 and, in the first two, returns. So the first-run cases land on the settings tab, but nothing enables chkCreateTables03, chkOpenYear03, panOY03, butOK03 or butCancel03. The code that disables them probably lives elsewhere and still needs a look. As it stands, a fresh install hits disabled controls. I'll put the tab switch and the enabling into one small private helper and call it from all three places. Copying the enable line three times would drift.

The test helper now refuses to click a hidden or disabled control. A setup test that selects tbc03, ticks chkCreateTables03 and clicks butOK03 on an empty database should pin this down. It will fail loudly if butOK03 is still disabled.